In the tray updater's handler for completed downloads, the loop that assigns each downloaded file's local path to its matching entry uses a variable named as if it were a product installation. It actually holds a patch installation. The misleading name makes the code harder to read and easy to misuse, so it should be named for what it holds, with behaviour unchanged.

Right now the loop flattens every product's PatchInstallations with SelectMany. It picks the first one whose Id matches the download file's Id and stores it in a local called productInstallation. From that variable it reads PatchToInstall.DisplayName for the trace message and sets LocalFilePath. So the value is a patch installation, yet the name claims it is a product installation. Anyone editing this later could reasonably assume they have a product object and reach for the wrong members.

I'll rename the local to patchInstallation everywhere it appears in this loop: the declaration, the null check, the log format arguments and the assignment. Logic, lookup, log resource key and the null guard stay exactly as they are, so nothing else needs to change. The variable is method-local, so no other code depends on its name. No new test is needed beyond confirming that existing behaviour still holds. A matching download's path is still set on the right patch installation, and unmatched downloads are still skipped.